When month-end closing is enabled, an existing receipt whose date is still in an open period can be edited and re-dated into an already-closed period. Only new receipts are blocked today. A receipt that is itself already closed also still lets users edit its discount name and amount fields. Edits should not be able to move a document into, or change values inside, a closed period.

The save check compares the chosen date with lf.jzrq, the last closing date, but it refuses only when bh == 0, meaning the receipt is new. For an edit, the code depends on the constructor: if the stored date in dvqkb.Table.Rows[0]["rq"] is on or before jzrq, it shows a message and disables fastkh, fastzh, drq, tje and tzr. That covers closed receipts. It misses open receipts, because on those drq stays enabled and the save check lets a closed-period date through. I plan to extend the condition so it also fires when the stored date is after jzrq. Closed receipts keep skipping the check, since their date field is already locked and re-checking would block any other save on them. The other form that has the same bh == 0 check needs the same condition.

The constructor's lock also leaves the 折让名称 and 金额 columns editable, so a closed receipt's discount lines can still change. Setting those columns to ReadOnly fills that gap. I could drop the bh test and always check the date, but that would wrongly block saving an unchanged closed receipt. Tests should cover three cases. A new receipt dated on or before jzrq is refused. An open receipt moved to a date on or before jzrq is refused. A closed receipt opens with the discount columns read-only. Receipts dated exactly on jzrq count as closed under the <= comparison.